Saving the settings screen in Teltarex should leave each printed document's font and size as set in the Teltarex.ini template, for the ordonnance, recette, courrier and étiquette sections. If a size ends up written as 0, printing later stops when the font is built. Saving must keep both values so printing keeps working.

The comment I am adding states the risk: a section whose "taille" reads as 0 makes printing stop at New Font. So the "police" and "taille" keys of [Ordonnance], [Recette], [Courrier] and [etiquette] must come back from a save unchanged. What Frmparametre's enregistre handler does to these keys today still needs a look. It probably rewrites them from controls that may be empty or unloaded, but I have to confirm that in the form code and fix it there, in whatever file holds it.

To pin this down, I add a test next to the existing ParametresTests cases and a Pilote helper. The helper answers pending messages, clicks enregistre on form 101 until it finishes, then on the relecture thread reads each section back with LecIniString and LecIniVal. Joining "police taille" per section with "|" keeps the assertion a single string, like OptionsSesamVitale. The expected value is "DejaVu Sans 12|DejaVu Sans Mono 10|DejaVu Sans 12|DejaVu Sans 10", taken from the model ini. A size of 0 or a blank font name then fails with the journal attached.